The manifest parsing method keeps per-file attributes (filesize, chunk number, chunk size, zip type) as method-wide variables that are reset for every file entry. That widens their scope and makes leftover values from one file easy to misuse. Scope them to each file entry.

Today the method declares filesize, chunkNumber, chunkSize and zipType at the top, next to fileRecord, fileName and fileVersion. Inside the loop over the remote manifest, each file element resets them to 0, 0, null and ZipTypes.Zip before reading the optional attributes. That works, but the declarations at method scope suggest these values live beyond one file entry. That is misleading, and a future edit that skips the reset would silently carry one file's chunk or size data into the next.

I'll drop the method-level declarations and declare the four variables at the point where they are currently reset, with the same initial values, so behaviour stays the same. fileName and fileVersion stay at method scope, because nothing here shows where else they are read. Before I finish, I still need to check that none of the four is used after the block that handles a file element. Otherwise the code won't compile. A test should confirm that a manifest whose second entry omits filesize or chunk attributes gets the defaults and not the first entry's values.